The main menu root still calls the messenger and progress HUD singletons under their old Jalvelor names. The project is moving to the Ortus names everywhere else: the progress HUD in the feedback and forgot-password menus, analytics and action types in the tutorial controller. Once those old classes are gone, this file will no longer compile. I want the main menu to use the renamed messenger and progress HUD and keep its behaviour. It should still create or reparent the messenger, show it for logged-in upgraded users, and route the Android back button the same way.

Today SetUpJalvelorMessenger checks JalvelorMessengerBehavior.Instance. If there is none, it adds the JalvelorMessengerPrefabs/JalvelorMessengerPrefab child. If one exists, it reparents it under AttachedObject. It then calls ShowMessenger when the user is logged in and the upgraded-account privilege is enabled. The Escape handler in Update ignores the press while the foreground collider is enabled or JalvelorProgressHUD.Instance.IsShowingHUD is true. Otherwise it walks the overlays, and one branch asks JalvelorMessengerBehavior.Instance.IsOpen before forwarding DidPressAndroidBackButton. The other files in this rename already use OrtusProgressHUD and OrtusAnalytics, so these references have to follow.

I'm limiting this to the type references: the singleton lookups become OrtusMessengerBehavior and OrtusProgressHUD. I'm deliberately not renaming the method SetUpJalvelorMessenger or the prefab path string. The path is a resource location, so changing it here without moving the asset would break the AddChild call. Whether the prefab now carries an OrtusMessengerBehavior component needs a check. If it still carries the old component, Instance would stay null after AddChild, and the ShowMessenger call would throw.

I also need to look for other callers of the old names across the project, including scene and prefab references, and this is probably not the only file still pointing at them. For testing, I'd pin down a few cases. Entering the main menu with no messenger creates one. Entering with an existing messenger reparents it rather than duplicating it. The back button closes an open messenger before the informational panel. The back button does nothing while the progress HUD is visible.